When code under test in the add-in's test base class pops up a message box that the test did not expect, the test run hangs waiting for someone to click OK. Instead, an unexpected message box should be dismissed automatically and the test should fail, reporting the box's text, so that unattended runs finish and the problem is visible.

The test base class already has a helper, the one wrapping `action()` with a timer, that answers expected dialogs and collects their messages. Outside that helper nothing answers a modal message box, so an unplanned `MessageBox.Show` blocks the UI thread forever. I'll give each test instance a WinForms `Timer` started in the constructor. On each tick it looks through `Application.OpenForms` for visible forms whose type name is "MessageBoxForm", records the text from the private `msgbox_text` field via the existing `Field` helper, and closes the box by setting `DialogResult` to OK. This only works because a timer tick is still pumped by the modal loop of the box.

The guard must not steal boxes that the dialog helper is meant to answer. A static `dialogsRunning` counter goes up around `action()` in a try/finally, and the guard matches no box while it is above zero. `Dispose` disposes the guard first, so it cannot fire during teardown, then disposes forms and asserts that the unexpected list is empty. A test should check both cases: a stray box ends up in the failure, and boxes answered inside the dialog helper do not.